Grain delivery slips do not record which field a load was harvested from or which carrier hauled it. Because of that, we cannot list a harvest's freight together with its carriers, and we cannot total the loads and bags per hectare for each field. Both reports are needed.

Right now the romaneio entity holds its identifier, weights, moisture percentage, ValorLiquidoFrete and IdAutorizacaoDePagamentoDoFrete. Nothing links a slip to a lavoura or to a transportador. The freight reader has to left-join the carrier by romaneio.IdTransportador against ClienteFornecedorEntity.Id. The per-field load report has to group slips by field. Neither can be written without these two columns. I'll add IdLavoura and IdTransportador as nullable int [Column] properties, written the same way as IdAutorizacaoDePagamentoDoFrete: a backing field, a setter that returns early when the value is unchanged, and NotifyPropertyChanged. They have to be nullable because existing slips have neither value. That is also why the carrier join must be an outer join, with a null NomeDoTransportador.

The database table probably needs matching columns added through whatever schema script the project uses, so I still need to check that. In the tests, NumaTransacao should insert any BasicEntity by its runtime type, which lets a carrier row be saved before the slips that reference it. The tests should pin down the freight totals and the null carrier name when no carrier is set. They should also check that slips without freight are left out, and cover the per-field grouping.